Copying, cutting and pasting text in the editor's text objects does not work under Mono. A copy or cut places the character list on the clipboard as a bare object, and Mono's clipboard drops it, so a later paste finds nothing. Pasting from an empty clipboard fails outright instead of doing nothing. Copy, cut and paste should behave the same under Mono as under Windows.

Today the ctrl+c handler and the cut handler in this text class pass the list from GetCopyCharItems straight to Clipboard.SetDataObject. Windows quietly wraps a bare object in a DataObject, and Mono apparently does not, so the list is lost. I'll build the DataObject myself at both places. The same fix is also needed in the other text cut path and in the editor's object copy and cut. On paste, the code calls Clipboard.GetDataObject() twice and calls GetData on each result. Mono returns null for an empty clipboard where Windows returns an empty object, so that path throws. I'll fetch the data object once and fall back to a new empty DataObject. The existing null handling then covers both the ArrayList and the "System.String" lookups, with no new branches.

A test should clear the clipboard and paste, and check that there is no error and no change. It should then copy a selection and paste it back, cut a range and paste it again, and check the resulting text each time. It should run through the frmMain menu and popup handlers on the real clipboard.